The web project stops compiling after shared library members were renamed. The log category once written ERROR is now Error, and similar renames appear elsewhere. Controllers such as the employee document type one still use the old names and need to be brought in line so the solution builds again.

In this controller, the Save and Delete actions for employee document types catch any exception and call LogInterface.WriteLog with LogInterface.LogCategory.ERROR. Since that member is now called Error, these calls no longer resolve. I am not adding an alias for ERROR back into the enum. The sibling controllers are moving to the new member too, and keeping two names for one category would only invite drift. The fix here is the member name and nothing else. The message text, the trailing false argument, and the JSON fallback to ValidationMessageRes.GeneralError stay as they are.

Other files need similar edits: the LookUpCode to LookupCode rename, the ModulesLicenses index no longer taking an int cast, and stale using directives. Any other call site still on LogCategory.ERROR needs a search. The main check is a clean build. A test could also force an exception in Save and confirm it is logged under the Error category and the client gets success false.